The PVP temple skill banner part builds a fresh sprite for the skill icon, and another for the buff icon, every time it refreshes. None of these sprites is freed until the banner is torn down. While a temple banner stays on screen, sprites keep piling up in memory. The icons should look exactly as they do now, but the banner should hold only the sprites it is actually showing. A new icon should be created only when the skill or buff changes.

Right now the refresh code assigns m_skillIcon.sprite from m_spriteCreator.CreateSprite(skillInfo.IconPath) whenever a powered-up skill is active. It assigns m_buffIcon.sprite from the same creator whenever a buff skillInfo exists. The refresh probably runs often, likely driven from SecondTick, and the only DestroyAllCreated call is in the cleanup code. So every pass adds two sprites that stay alive until teardown, even when the icon path has not changed.

I want to create a sprite only when the icon is missing or its path differs from the current one. Before creating the new sprite, I clear the reference and destroy what the creator made. The skill icon and the buff icon currently share one creator. If I call DestroyAllCreated on it when the skill icon changes, the buff icon's sprite would be destroyed too. So I give the buff icon its own SpriteCreator, and the cleanup code destroys both creators. I detect a change by comparing sprite.name to skillInfo.IconPath. I still need to check that CreateSprite names the sprite after the path. If it does not, the check always fails, and we would rebuild every tick, although each rebuild would still free the previous sprite. The sibling PVPTempleBanner gets the same guard, but there it keeps the path in a field.

A test should cover three things. Repeated refreshes with an unchanged skill should leave one sprite per icon. Switching to a different skill should replace and destroy the old sprite. Changing the skill icon should leave the buff icon's sprite intact.